The field readout prints each cell as the field box's label and alpha, and adds a bare "*" when the player's box stands on that cell. The player's box has its own transparency, and the readout leaves it out, so a reader cannot tell whether that box is faded, hidden or fully shown. The "*" marker should carry the player box's alpha as well.

Today ShowField writes each cell by taking the player child and the field-box child of the cell, chosen by gameType. It formats the field box's SpriteRenderer alpha with "0.00" in the invariant culture and appends "*" when the player object is active and is not the falling box. The alpha of the player sprite is never read. Because the marker is glued directly onto the field alpha, a cell reads something like "label 1.00*". If I append a second number, it will run into the first unless I add a space, so the marker becomes " *" followed by the player's alpha.

I need the same formatting in two places in one expression. Copying the GetComponent-and-ToString chain inline would be noisy and could drift apart later. So I put it in a small static helper that takes a GameObject, and use it for both boxes. The comment above ShowField needs updating to describe the new format. Cells with no active player box, and the cell holding the falling box, should still show no marker. A test should pin the exact output, for example "name 0.50 *1.00", including the invariant decimal point, and should confirm that the falling box's cell gets no marker.